The talk system's rules have no tests beyond the existing talk tests. Nothing checks how a chosen reply changes a character's sensitivity, when the story for a stage opens, when a waiting message counts as arrived, or what happens when a player moves to the next stage or returns from replaying an earlier one. These rules decide how the game progresses, so a quiet regression would break play. Tests for the Tamura character should pin each rule down: scoring and its floor at zero, the story threshold, message timing with reminders, and stage advance or return.

The existing talk tests start a game server, drive the game through reflective calls on SaveData and TalkManager, and stop the server. I want a second group of tests in the same style that targets the rules rather than the plumbing. Each one needs a logged-in state: a fresh Game, started, with Tamura's chara and story flags opened, and TalkManager.SetStatus called so the manager picks up those flags. A small helper builds that state, and another reads the sensitivity for a stage, so the tests stay short.

For choices, I set Tamura's playing step on stage 1 to 2 and call SelectChoice. Choice 0 should raise sensitivity to 10 and move the step to 3. Choice 1 then brings it to 15. At 15 IsEnableGoStory must be false, and after I set sensitivity to 16 directly it must be true. That is the 80 percent boundary. The stage maximum is probably 20, but the test only needs the two sides of the line, so I check 15 as closed and 16 as open rather than computing a percentage. Next I reset the step to 2 and the sensitivity to 2 and pick choice 2, which should cost more than 2 points. The result must be 0, not negative. That checks the floor.

For message timing, I read the current unix time through TimeManager.GetUnixTime and set Tamura's wait start three seconds back. After CheckStatus, the received time for stage 1, step 1 must still be 0, because the wait has not passed. Then I set the remind count to 2 and run CheckStatus again. Each reminder should shorten the wait, so the message now arrives. The received time becomes non-zero, the remind count goes back to 0, the not-read count becomes 1, and the playing step moves to 2. The required wait is probably just over three seconds, but the test only relies on the one observed edge: three seconds is too short with no reminders and long enough with two. A fixed offset from real time can fail if the clock ticks between calls. Three seconds is far enough from either edge, so I accept that.

For stage advance, NextStageUp takes the nice-guy data object, not a name. I fetch it with NiceGuySetting.GetRealNiceGuyData and call the method through the TalkManager type, because the Call helper probably only passes simple arguments. From a fresh state, advancing should open stage 2 and make it the playing stage. Then I simulate a replay. I give stage 2 some sensitivity (15), set the playing stage back to 1, and advance again. The open stage must stay at 2 and must not jump to 3. The playing stage returns to 2, and stage 2's sensitivity and step are reset to 0 and 1. That reset when coming back from a replay is the behaviour I want fixed in place, since it is easy to lose.

No production code changes for this. The tests only call existing SaveData, TalkManager, TimeManager and NiceGuySetting members. I still need to confirm that each of those names exists with the argument order I use, because a typo in a reflective call only fails when the test runs.

Each test starts and stops its own server, the same way the existing class does. I make no assumption about test order, and every test sets up the state it reads.